The affaire screen shows who the contact is but not how to reach them. Users have to open the tiers record to find a phone number or e-mail. The same screen also says nothing about the next planned action on the affaire. We want the contact's telephone and e-mail shown directly on the affaire. Blank fields should be left out rather than shown as empty separators. The date of the next pending action should appear with a translated label, and nothing should appear when no date is set. Both should stay current when data is edited elsewhere.

Today AffaireViewModel exposes Contact and updates the address when the contact changes. It raises OnPropertyChanged for Contact and Titre, but nothing gives the view the contact's Telephone or Email. For the next step, Affaire.ProchaineAction exists, but no display string is derived from it. Rafraichir re-raises a fixed list of computed names such as Resume and TitreSuivi, so other windows' edits reach those bindings.

I'll add two read-only computed strings so the view can bind plain text instead of doing its own formatting. For the contact, I join Telephone and Email with " · " after filtering out null or whitespace values. That way a contact with only one of the two shows no stray separator, and a null Contact gives "". For the next step, I prefix the date with Langues.Deux(T.Aff_ProchaineAction) and format it with Impression.Date, returning "" when ProchaineAction is null. This matches how Resume already yields an empty string when there is nothing to say. The view can probably hide empty text through an existing converter, but that still needs a look.

Both values can go stale. InfoContact depends on the selected contact, so the Contact setter must raise it too. The contact's own phone or e-mail can also be edited in a tiers window, and the date can change through suivi. So I add both names to the Rafraichir list. A test should pin down a few cases: a contact with both values, one with only an e-mail, a contact with neither, and a null contact. It should also cover ProchaineEtape with a date and without one.